In the study icon's "requirements not met" handling there are two problems. First, when a building upgrade is blocking a study, the shortcut finishes the current study or build through the generic instant-complete path. It should instead speed up the blocking building and then refresh the selection once that succeeds. Second, when a resource is short, the wrong resource item list opens. The choice is taken from the price amount rather than from which resource is lacking, so players are sent to an unrelated list.

In the switch on pObj.m_pInfo.m_eType, the BUILD_UPGRADE case calls InstantlyComplete(). From this switch it is unclear what that acts on, and it probably does not target the building whose upgrade is the limit. The building itself is m_pBuild, and it already offers Build_Accelerate with a completion callback. I'll call m_pBuild.Build_Accelerate(1, callback) and call SelectBtn() only when nCode is 0. That re-evaluates the icon state after a successful speed-up and leaves the UI untouched on failure. What the argument 1 means and whether m_pBuild is the right building here is something I still need to confirm in Build_Accelerate and in how m_pBuild gets set.

In the PRICE case, the code reads alPrice[m_nNo] and compares that value to 1, 2 or 3. That is a cost amount, not a resource id, so nearly every real price falls through to list 0. m_nNo already holds the index of the lacking resource, which is the same value used to index alPrice. I'll branch on m_nNo directly and keep the same mapping: 1–3 go to their own list and anything else goes to 0. I'll update the comment to match. I'm keeping the explicit if-chain rather than passing m_nNo straight into Set_ItemList, so out-of-range values still clamp to 0.

Tests should check three things. A PRICE limit with m_nNo of 2 opens RESITEM list 2 whatever the price. An m_nNo outside 1–3 opens list 0. For BUILD_UPGRADE, SelectBtn runs only on a zero result code.